The level data for the flow puzzle is spread across many source files, and each one declares its own FlowLevels class with its own currentLevel and currentPaths fields. These declarations clash, so the level files cannot build together. All levels should live in one shared FlowLevels with a single pair of level and path arrays.

Right now this file, and every other level file, opens with its own [System.Serializable] class FlowLevels and declares the static currentLevel and currentPaths arrays, marked [NonSerialized]. C# allows only one non-partial declaration of a type per namespace, so these copies collide as duplicate definitions. The level methods themselves are fine. They only write to the two static arrays.

I'm making every declaration partial so the level methods all merge into one class. The two fields can only be declared once in the merged class, so I'm taking them out of every level file and declaring them in exactly one place. The attributes need the same treatment. Attributes on partial declarations are combined, and Serializable can't appear twice, so I'm removing it from each level file and leaving it on the single declaration. The files alias Array in different ways, but every field used is UnityScript.Lang.Array, so the type is the same everywhere. Afterwards the whole project should compile. Each level method should still fill currentLevel and currentPaths with arrays of equal length whose endpoints match their paths.